Picking a new random spawn location in the save code often gives spots that overlap players or blocks. The corner checks around a candidate point ignore its Z coordinate and always test near Z = 0, so collisions elsewhere on the map go unnoticed. A similar corner check in the building code has the same fault. The search also calls itself again after every rejected candidate, so a long run of rejections can overflow the stack. Spawn and placement checks should probe the four horizontal corners around the real position, and a long search should not crash.

Today `GetNewPlace` picks integer X and Z in -1000..999 with the height fixed at 40. It runs `RayCast(newFree)` for players above, `RayCast(newFree, "Block")` for blocks below, and `IsFoundationUnderPlayer`. When any check fails, it returns the result of calling itself. Both `RayCast` overloads build their four corner probes by taking `playerPosition.ToVector3().ToVector2()`, adding a `Vector2` offset of ±1, and turning that back into a `Vector3`. The result moves x and y by ±1, and sets z to 0. So every probe sits in the XY plane at z = 0, not around the candidate. The upward player cast and the 150-unit downward block cast test the wrong column whenever the candidate's Z is not near zero.

The fix for the probes is to keep the full `Vector3` and add `new Vector3(±1, 0, ±1)`. That places the four corners in the horizontal plane at the candidate's own height, which is what the "Casts 3 units upward from each corner" and "Looks 150 units down" comments expect. I'm not going to repair the `Vector2` trip by rebuilding z afterwards, because the 2D detour has no purpose here. The building code's corner check has the same pattern around `position.AddHeight(1)`, so I'll fix it the same way. After that its `playerPos` local is probably unused and needs a look. `IsFoundationUnderPlayer` may use the same conversion, and I should check it too.

For the retry, I'll turn the self-call into a `while (true)` loop around the same sampling and checks. That removes the stack growth while keeping the same order of checks, the same ranges, and the same fixed height. It does not remove the underlying risk: if no spot ever qualifies, the loop never returns. I'll change the comment to say that, not hide it. Whether to add a cap or a fallback is a separate decision that needs a look at how callers handle a failed search.

Moving the probes changes behaviour. Before, a crowded world could pass checks by accident. Now rejections become real, so the loop may run more often on dense maps, which makes dropping the recursion matter more. The offsets stay at one unit, and the cast lengths of 3, 150 and 5 stay the same. Only where the casts start changes, so a point right at an object's edge can now be rejected where before it passed.

A test should place a player collider or a "Block" object at a large Z, for example several hundred units from zero, and check that `RayCast` reports it when the candidate sits at that Z and misses it when the candidate only shares the X. It should also check that the probe points come out at x±1 and z±1 with y unchanged. For the loop, a setup that rejects many candidates in a row should still return a valid point without a stack overflow.